The watchdog switch on the settings page can show the wrong state. If I turn it off and then cancel the confirmation, the switch stays off even though the task is still there. If creating the task fails because admin rights are missing, I get the "turn off?" confirmation as well, which makes no sense. The switch should always match the real setting.

ApplyWatchdog reads _watchdog.Value. When the value is false it asks Msg.Confirm before removing the task. If the user declines, the method returns right away, so the switch keeps showing "off" while the task still exists, until some later refresh. The fix is to call Load() before returning. Load already re-reads the saved state into the controls, so I don't need to write a separate "set it back to true" path. That path could also re-enter the handler. I'm assuming Load guards its own control writes with _loading, and I should confirm that.

In the failure branch, when the task can't be created, the code sets _watchdog.Value = false without any guard. That raises ValueChanged again, which lands in the removal branch and shows the confirm prompt. I'll wrap that set in _loading = true with a try/finally that clears the flag, so the handler skips it. This relies on the ValueChanged handler checking _loading, which needs a look. A test should check two things: declining the prompt leaves the switch on, and a failed creation shows only the warning, with no second dialog.